In the order-detail branch that fills in City and AreaName, the client for the region data service lives in a local called `bDate`. The name gives no hint of what it is. It should be renamed to say it is the PSA regions client, with behaviour left exactly as it is. That makes the lookups easier to read and review.

In the else branch, the code builds a PSAEntities client against the region service. It queries District three times: once each for provinceID and cityID, with the two AreaName results joined into oInfo.City, and once for areaID to fill oInfo.AreaName. The local holding that client is named `bDate`. That reads like a date or a "b" prefix, and next to `bOrder` it looks as if it belongs with the order service. Renaming it to `psa` ties it to the PSAEntities type and the service it calls. Sibling controllers are getting the same treatment: `rs` becomes `sebs`, `bbe` becomes `backOrderService`, and `re` becomes `examine`.

This is a rename only. The URI, the queries and the order of lookups stay the same. A null province or city name still concatenates as before. The name is local, so only the three District uses need updating; I will still search the file for any stray `bDate`. No behavioural test is needed, because a successful build plus the existing order-detail output for known province, city and area codes is enough to confirm it.